The code that picks MyMinimart's database calls the second field of Setting.txt "qqto1" everywhere. That covers the header comment describing the file format, the local variables, the out parameter of the reader, and a comment in the tests. The name is unclear. Anyone reading the form has to look at the comments to learn that the field is MyMinimart's print-copy setting. I want that field to go by a name that says what it is, in code and in comments alike. Nothing about how Setting.txt is read or written should change.

Right now frmManageDBiCom reads Setting.txt, the single line "db_path,qqto1" with no newline. ReadSetting splits it at the comma into db_path and an int parsed with int.TryParse. When there is no file, the path comes back empty and the int is 0. Saving reads the file again just before writing, so a print-copy value changed in MyMinimart in the meantime is written back unchanged beside the newly chosen path. The value is never shown or edited here; it only passes through. Its only description is a comment, because the name qqto1 itself says nothing. That is the whole problem: readability, not behaviour.

I'm renaming it to print_copy throughout this form. That covers the format description in the class comment, the out parameter of ReadSetting, and the locals in the load handler and the save path. It also covers the comments about the no-file default and the re-read on save. I'm keeping the underscore style to match db_path and old_path next to it, rather than switching to camelCase. The file format is untouched: same order, same comma, no newline, same TryParse fallback to 0. So frmDatashop and MyMinimart, which read or write the same file, need no change. The header comment should still say frmDatashop writes it the same way, and that stays accurate.

The tests already cover the behaviour. Saving writes the chosen path plus ",1" when the existing file holds 1. With no Setting.txt, the value falls back to 0. Those assertions should keep passing as they are, since they check file contents and message boxes, not names. The only test edit is a comment that still says qqto1, which I'll update so the vocabulary matches. Nothing new needs pinning down, because nothing observable changes.